Service level values (NivelServicoA, NivelServicoB, NivelServicoC) in the product listing come back as whole numbers, so fractional levels stored in the database are truncated or misread. Users need the exact decimal service levels so that purchasing and stock calculations based on them stay accurate.

When the data reader is mapped into product objects, NivelServicoA, NivelServicoB and NivelServicoC are each read with ToInt32(). A service level is naturally a fractional figure, something like a percentage with decimals, so converting it to an integer drops the fractional part or rounds it. That quietly skews anything that relies on these values. RevisaoA/B/C and PrazoEntrega are real counts, so ToInt32() is correct for them and they stay as they are. The fix is to read the three service-level columns with ToDecimal() instead.

For the assignment to compile, the NivelServico properties on the model probably have to be decimal already. I still need to check that, and also any other place that reads or writes these fields so they agree. I also need to see how ToDecimal handles DBNull. A test should confirm that a value like 97.5 round-trips without losing its fraction.